When a guided-failure interruption is created for a deployment or runbook run, the "interruption raised" event fires before the interruption is saved. Anything that reacts to that event and looks the interruption up may not find it. The interruption should already be saved when the event is raised. It should still not be saved if loading the deployment or runbook run fails. Tasks with neither argument should still get their interruption stored.

Today the method checks the task arguments for a deployment id, then for a runbook run id. It loads the matching deployment or runbook run and raises GuidedFailureInterruptionRaised or RunbookRunGuidedFailureInterruptionRaised through the mediator. Only after the branching does it log "Creating interruption for Server Task {TaskId}" and call interruptionStore.Add. The trailing comment says storing last is deliberate, so that a failed load leaves nothing behind. The side effect is that every event is published while the interruption does not yet exist in the store. Handlers that query interruptions for that deployment or runbook run probably miss it.

A single Add before the if would give the event a stored interruption. But it would save one even when deploymentStore.GetAsync or runbookRunStore.GetAsync throws, which breaks the intent the comment states. Keeping the Add at the end is what causes the problem. So each branch needs its own Add, placed after the load and before the raise. A new else branch keeps the current behaviour for tasks with neither argument, where the interruption is stored with no event. I move the Verbose log ahead of the branching so it still runs on every path. I also move the comment into the else branch and reword it to describe the new ordering. One behaviour does change: if raising the event throws, the interruption now stays stored.

Tests should check three things. A handler for each event type can read the interruption from the store. A failing deployment or runbook run load leaves no interruption behind. A task with neither argument still stores the interruption and returns its Id.